The event-queue test for the trackball only covers mouse drags. Scroll-wheel input through the same queue and event visitor is never exercised. I want the test to also show that scrolling reaches the trackball and changes its zoom, so a regression in scroll delivery gets caught.

The current test builds a unit sphere and attaches a TrackballManipulator. It pushes a drag through the EventQueue and then runs an EventVisitor over the scene. After that it asserts that the manipulator matrix moved and that the queue is now empty. Scroll events go through the same path but nothing checks them. I am extending this test rather than writing a new one because it already has the scene, the trackball and the drained queue. I will rename it to say that both drag and scroll are covered.

I record the distance from the eye to the center as Length of getMatrix().getTrans(). Then I queue a SCROLL_UP through mouseScroll. A fresh EventVisitor with a GUIActionAdapterStandIn takes the events, and takeEvents must return true. I run it over the scene and assert that the distance is not equal to the old one to 6 decimal places. I only check that the distance changed, not which way, so the test does not depend on the trackball's sign convention for scroll direction.